Each time the email server model is turned into its stored row, all current sender addresses get appended to whatever the row already holds. Repeated reads keep adding duplicates. The row's sender addresses should match the current list exactly, however often the property is read.

Right now the getter fills an emailServer entity and sets emailServer.SendFromAddresses by concatenating its existing contents (or an empty array if null) with the SendFromAddressData of every item in SendFromAddresses. If that entity is reused across reads, each read appends another full copy. Even on a fresh entity the concatenation is useless, because the model's list is supposed to be the whole truth. So the fix is to assign the projected array outright and stop merging. Dropping the null-coalescing on the old value is fine, since it is no longer read.

I'm keeping the existing behaviour of throwing when SendFromAddresses is null, and the comment says so; whether it should default to empty is a separate question. A test should read the property twice and assert the count equals the model's list both times. It should also check that the removed addresses really disappear.